TaskExecutionWrapper in FenvaRex.Domain.Adapter.Helpers declares its namespace in file-scoped form. That does not match the block-scoped style the surrounding code is moving to, and it probably will not build if the project's C# language version is older than 10. The file should use the expected namespace form, with no change in behaviour.

Today the class wraps a key and a Task<TResult>. Execute awaits the task and either stores Result or catches the exception into Exception, and IsFailed reports whether Exception is set. None of that needs to change. The only issue is the file-scoped namespace declaration. The sibling files in the Mobile.Core actions and utilities are going to block-scoped namespaces, while some Domain files are going the other way. So the rule is probably set per project, by its language version or style settings, and the engineer still needs to check which one applies to this adapter project.

I'll wrap the class in braces under the same namespace name and re-indent it. I'll keep every member, signature and the try/catch exactly as they are, so callers see no difference. A rename or a move to another namespace would break references, so I won't do either. No new tests are needed. The point to confirm is that the adapter project compiles and the existing tests that use TaskExecutionWrapper still pass: a faulted task should set IsFailed and Exception, and a successful task should set Result.